The newspaper value object's row-loading code, its locale check and its visibility-window check all use meaningless local names such as s, s2, date, date2, text and num. Anyone reading how start and end dates are parsed, or which "now" is compared against Start and End, has to trace each variable back to see what it holds. I want these locals to carry names that say what they hold, so the date parsing and the time-window logic read clearly. Behaviour must stay exactly the same: same date format, same locale matching, same half-open window.

Right now the row constructor reads "startDate" into s, parses it with ParseExact against "HH:mm,dd-MM-yyyy" into date, and stores the epoch seconds in Start. It then does the same for "endDate" through s2 and date2 into End. IsLocaleSupported lowercases the incoming locale into text and compares it against each entry of SupportedLocales. The visibility check builds num: the raw nowSeconds for Tournament items, nowSeconds plus timeZoneOffset for every other action. It then tests num >= Start && num < End. None of this is wrong. The names just hide intent, most of all num, which is really the adjusted current time.

The fix is purely a rename. s and s2 become startDate and endDate. date and date2 become start and end. text becomes lowerLocale, and num becomes now. I considered folding the parse and the epoch conversion into a small helper, since the two date blocks are identical. But that changes structure in a change meant to be behaviour-neutral, so I keep the two blocks side by side. The nearby comments about the required date format and the half-open window stay as they are. They already describe what the renamed code does.

The edge cases stay untouched and worth keeping in mind. A malformed date still makes ParseExact throw. The comparison stays >= Start and < End, so the item shows at exactly Start, hides at exactly End, and never shows when Start >= End. Tournament items still skip the offset. Related renames in other model classes are part of the same cleanup. Existing tests on the window boundaries, the Tournament offset and case-insensitive locale matching should pass without edits, and that is the check worth relying on.